In the placement step a tooth's parts should move together. Today, moving one part of a tooth (for example the library model) leaves that tooth's other parts behind at their old placement. Watched parts should follow the moved part's placement so the tooth stays consistent.

CorrectPlacementProcessorControlNew has no mesh-change handler that a watched tooth part can use to follow a sibling. When one part of a tooth is moved, the other parts keep their old MatrixToWorld. I want a static handler, in the shape of a mesh-changed callback, that copies the moving object's MatrixToWorld onto the watched part. It should act only on a coordinate-system transformation change. Vertex and triangle data changes leave the placement alone and need nothing, so vertexPositionDataChanged and triangleIndexDataChanged are ignored.

Edge cases: either argument may be null, and the watched part's own change must return at once, or assigning its matrix would re-enter the handler. I leave sendLaterAgainPlease and meshChangeIdentifier untouched. Where the handler is registered per tooth still needs a look, probably among the other changes. A test should check that a transform change copies the matrix, while a self-change, a null argument, or a data-only change leaves the watched part unchanged.